The RTC servers service no longer builds because the `HttpVerbs` enum it uses now spells its members in Pascal case (`Get`, `Post`) instead of all capitals. The STUN and TURN server lookups should compile again and still send GET requests to the same endpoints, so calls can be set up.

Today `RtcServersApiService` fetches STUN and TURN servers by calling `_restQueryService.BuildAndExecuteRequest(HttpVerbs.GET, …)` with `STUN_SERVER_ENDPOINT` and `TURN_SERVER_ENDPOINT`. It treats a 200 with no body as an error. The enum members are now `Get` and `Post`, so `HttpVerbs.GET` no longer resolves. I could add string constants or a small wrapper around the verb to shield callers. But every caller, including the history, parking and module-check services, uses the enum directly, so renaming the references is the smallest and most consistent fix.

The part that matters on the wire is the method string. The query service builds it with `verb.ToString().ToUpperInvariant()`, so `Get` still goes out as "GET". The SSE listener uses `HttpVerbs.Get.ToString()` without upper-casing, which probably yields "Get" and still needs a look. A test should check that the STUN and TURN lookups send method "GET" to their unchanged endpoints. It should also check that the response handling, including a 200 with a null body being treated as an error, behaves as before.